The names in AlfaPropGridEditorTypes no longer say clearly which property-grid editor a member gets. TextEdit, CollectionEdit and ReorderEdit read like actions rather than editors. Icon, SmallIcon and LargeIcon look like sizes or images, though they pick an icon-selection editor or dialog. The enum is being renamed, and every design attribute that sets DesignEditorType must use the new names: TextEditor, CollectionEditor, IconSelector, SelectIconDlg and SelectLargeIconDlg. Each property must keep exactly the editor it has today, and the design classes must still build.

The design classes in this file describe their members for the property grid with AlfaDMember attributes. Many of them set DesignEditorType to a value of AlfaPropGridEditorTypes. The text, parameters, content, Description and Hint members use TextEdit. The two icon members in one class use a different value each: imagePath uses SmallIcon and largeImagePath uses Icon. Those members also set IsEditable, HasPicture and EditStyle = "DropDown", and these stay as they are.

The enum values are being renamed to say what each editor is. TextEdit becomes TextEditor, Icon becomes IconSelector, SmallIcon becomes SelectIconDlg and LargeIcon becomes SelectLargeIconDlg. CollectionEdit becomes CollectionEditor, and ReorderEdit gets a new name as well. Every old name breaks the build once the enum changes, so each DesignEditorType use has to move to its new name. The other attribute arguments stay the same, including the DesignTemplate strings for the text-attribute template.

I do a straight one-to-one rename at each use. I do not use the rename as a chance to tidy which editor a member gets. The largeImagePath member is the case to watch. Its naming suggests it should use LargeIcon, but today it uses Icon, so it gets IconSelector and not SelectLargeIconDlg. Likewise imagePath uses SmallIcon and so gets SelectIconDlg. Changing either pairing would change what users see in the grid, and that is not part of this work. I also choose not to keep the old names as obsolete aliases. Two names for the same editor is exactly the confusion the rename is meant to end.

Several other files in the namespace use the same enum: mandate and app-environment templates, enumeration items, class operations, custom explorers and categorized visual items. They all need the same rename, including CollectionEdit on BaseClasses and ReorderEdit on Items. I still need to check whether anything stores or compares these values by their string name, such as XML definitions, settings or reflection-based lookups in the grid. A rename would quietly break those, unlike the compile-time uses. I also need to check that the code that turns DesignEditorType into an actual editor handles every renamed value.

Building the whole solution shows that no old name is left in use. A test should check that, for a sample of members, the attribute's DesignEditorType resolves to the same editor as before. That means multi-line text for the TextEditor fields, the icon selector for largeImagePath and the icon dialog for imagePath. The test should also open the grid for one of these design classes and confirm that the drop-down picture editors still appear for the icon fields.